The booking form's brush fields have misleading or inconsistent names. The hatch brush used for slot state 4 is called `_tealRedBrush`, but it paints plain teal, so anyone reading the paint code might think a red component is involved. The chocolate text brush is `_ChocolateBrush`, starting with a capital letter, unlike every other private field around it. Please tidy these names so they match what the brushes actually draw and follow the file's camelCase convention. Behaviour, colours and disposal must stay exactly as they are. This is purely a readability cleanup.

The form keeps a set of private HatchBrush fields for painting schedule slots: canceled, indian red, lime, a teal one, app workspace and normal. It also keeps two solid brushes taken from System.Drawing.Brushes, black and chocolate. The teal hatch brush is built with HatchStyle.Cross and Color.Teal for both foreground and background, yet it is named `_tealRedBrush`. The chocolate brush is named `_ChocolateBrush` with a leading capital, while its neighbours `_blackBrush`, `_fmt` and `_permission` are all camelCase. Neither name is wrong in what it does, but both mislead. The teal name hints at a red tint that isn't there, and the capitalisation breaks the file's pattern.

I'll rename them to `_tealBrush` and `_chocolateBrush`. Every reference has to follow the rename. The teal brush is used in three places: the array of brushes walked in Dispose(bool), the switch that maps a state to a hatch brush (case 4), and its declaration. The chocolate brush is assigned to bBrush when state is nonzero, just before DrawString renders the spots text. Both fields are private, so the search for references stays within this class. I'll still check that no other part of the partial class uses them, because a missed reference would simply fail to compile.

I'm not changing the colours, the hatch style, or the order of entries in the dispose array. I'm also not making the larger change the disposal loop might invite, such as pulling the brushes into a shared cache. That would be a different piece of work, and this one should stay cosmetic.

Disposal needs one check. The dispose array lists only the hatch brushes, and the chocolate and black brushes come from the static Brushes class, which must not be disposed. The rename keeps `_chocolateBrush` out of that array, which is correct, and I won't add it there by accident while editing nearby. The teal hatch brush stays in the array under its new name, so it is still disposed exactly once.

There is no behaviour to test beyond the build. The useful checks are that the project compiles with no leftover references to the old names, that a slot in state 4 still paints teal, and that a slot with a nonzero state still draws its spot text in chocolate. Closing the form should still dispose the hatch brushes without throwing. A quick manual look at the booking grid covers this.